The proxy that sends the player-info, party, guild, chat, system-message and reserved-message calls writes each call's RMI ID as a bare number from 22001 to 22007. The receiving stub dispatches on bare numbers too. Nothing ties either side to a name, so one changed or mistyped number silently sends a payload to the wrong handler. I want both sides to refer to each call's ID by a shared name. The values on the wire must not change, so existing peers keep working and a future renumbering only has to happen in one place.

Today every send method in this proxy builds a Message, sets SimplePacketMode from the core, and writes `(RmiID)22001` through `(RmiID)22007` as the first field before the arguments. Each call has two send methods, so each literal appears twice. The existing comment already warns that a number changed on only one side misroutes the payload. On the receiving side the stub switches on the same literals. It also repeats them in the NotifyCallFromStub call and in the rmiID field of the Before and After profiling summaries. That makes several copies of each number per call with no compiler help keeping them equal.

The root problem is duplication of magic numbers across the proxy and the stub. I plan to give each ID one name in Common and use that name everywhere. The mapping follows the order of the methods and the RmiName strings. 22001 becomes res_player_info_set_c_u, 22002 res_party_id_set_c_u, and 22003 res_guild_id_set_c_u. 22004 becomes Ack_GamePlay_Chat, 22005 Info_GamePlay_Chat, 22006 Info_SystemMessage, and 22007 Info_Reservated_Msg. Naming the constant after the call makes a mismatch visible when reading either file.

I considered deriving the IDs from Common.RmiIDList, which GetRmiIDList already reports. Indexing into an array, though, only moves the fragility from a number to a position. It also cannot serve as a switch case label. The stub's switch needs compile-time constants. So the Common members have to be `const`, not `static readonly`, or the stub will not compile. I still need to check how they are declared there.

The constants must hold exactly the old values. The wire format is the ID followed by the arguments in parameter order, and peers built earlier still expect 22001 to 22007. Nothing about argument order changes. The three chat strings stay in sequence. The language still comes before the keys in Info_Reservated_Msg, and listArg still goes through the GamePlay marshaler after the two keys in Info_SystemMessage. I have to replace both overloads of every call. Leaving one literal behind would mostly work but defeat the purpose. The doc comment on GetRmiIDList currently contrasts RmiIDList with "the numbers written in the methods above." Since the methods will no longer contain numbers, I'll say "IDs" instead and keep the advice to keep the two in step.

Beyond this file, the stub has to switch to the same names in every place it uses a literal. That means the case labels, the NotifyCallFromStub arguments, and both profiling summaries for all seven calls. Common.RmiIDList should probably be built from the same constants so the reported list cannot drift either. That still needs a look.

A test should pin the numeric value of each named constant to its old number, so an accidental renumbering fails loudly. It should also check that GetRmiIDList returns the same set of IDs that the send methods write. A round-trip test should send each call through the proxy and confirm the stub invokes the matching handler with the arguments in the right order. That would catch both a wrong name and a wrong value.